The experiment runner does not hold together. Subscribing an experiment wires its progress and message events to handlers the runner does not define, so those messages never reach the runner's debug and results output. Handing a finished planning run to the next step refers to `model` rather than the runner's `Model`, and run callbacks have no way to refresh the runner's views after each call. The runner should build and forward these events and refreshes as intended.

SubscribeTable attaches experiment.ProgressRaised to a handler called A, and probably a second handler for the experiment's messages, but neither handler exists on ExperimentRunner, so this part of the class probably fails to build. I add two small instance methods. One re-raises the experiment's StatusMessageEventArgs through DebugModelOutputEvent, the other through ResultsModelOutputEvent. Both pass the runner itself as sender, so listeners see the runner and not the individual experiment. Both use null-conditional invokes, because nobody may be listening during a headless run. I need to check that the unsubscribe path detaches the same two methods, or experiments would keep the runner alive. The planning hand-off to aY().dW().B should pass Model, the property. That matches how AutosavingStartingCallback now reads this.Model in the other partial file. It is guarded by the same two planning run modes, and the meaning stays the same.

Run callbacks also need to reach the run clock while the runner refreshes its views. I use a small private sealed class holding the CalendarCore.Callback and the owning runner. It has one method that only invokes the callback and one that invokes it and then calls owner.RaiseRefreshed(). I choose this over a capturing lambda so the bound state stays explicit and the delegate can be reused. A null callback is tolerated in both methods. A test should check that a progress event from a subscribed experiment arrives on DebugModelOutputEvent with the runner as sender. It should also check that the refreshing callback raises Refreshed exactly once per call.